The UI screens still take the old EQEQEvent type in every button and toggle handler. The project's 2D UI event type is now Event2D, so these handlers no longer match the event type the UI system uses, and the screens may not compile or wire up correctly. Every screen handler should take Event2D consistently, with no change to what any button does.

In TowerUpgradeUI, the handlers OnUpgrade, OnRaceChange, OnSell, OnClose and OnWarpTower each take an EQEQEvent parameter. None of them read the parameter. They check flags such as _bCloseEvented, _UpgradeEnable and _RaceChangeEnable, play a click sound, and call into GameManager or SetCloseEvent. The trouble is only the declared type. Since the UI event type is Event2D, these signatures probably no longer match the delegate that Screen2D buttons call, so I need to retype them. I could bring back an alias or a wrapper type, but that would leave two names for one concept, and a plain rename is simpler.

The bodies stay exactly as they are, because none of them depend on the event object. The same rename is needed in MenuUI, TowerPlaceUI, GamePlayUI, StageDetailUI and SkillUI. SkillUI also passes handlers into SetPopup, which probably expects the same delegate type. After the rename I should search the project for any remaining EQEQEvent references. A check should confirm that the project compiles and that each button still fires its handler.